The script editor's tests cover running scripts and console output, but nothing checks the interactive debugger. Nothing confirms that a breakpoint set in the editor halts execution on that line, that stepping over moves to the next line, or that resuming runs the script to completion. This path is central to debugging in the editor, and a regression there would go unnoticed.

The existing tests in ScriptEditor.Tests drive m_Session.Manager to run scripts and then poll ConsoleText through m_Session.WaitFor, for example checking for "hello from script" or "it failed". The debugger path has no coverage. I want one end-to-end test. It loads a four-line script into a real PSSyntaxEditorControl, makes that control the manager's CurrentPSControl, and toggles a breakpoint through PSSyntaxEditorControl_ToggleBreakpoint at the start offset of Document.Lines[1]. Then it runs the script with RunScriptMode.RunDebug. I use the real toggle handler rather than setting a breakpoint on the runspace directly, because the editor-to-debugger wiring is exactly what could break.

I watch the ScriptSuspended event and record e.Value.Line, and wait until it equals 1. The line index there is probably zero-based like Document.Lines, but that still needs a look. I reset the value to -1 before StepOver so the test does not pass on a stale value, and I expect 2 after the step. A final RunDebug resumes the script, and "done 3" on the console shows the remaining lines ran with the right values. The failure messages for the two stops include the last line number seen, which makes a hang easier to diagnose.